The BSON deserializer fails when the target type is a collection, such as a list or an array. BSON stores a root array as a document with index keys, so reading it back into a collection type fails. Deserializing collections should work the same way deserializing single objects does.

Today the deserialize method wraps the incoming bytes in a MemoryStream and opens a BsonDataReader on it. It then calls JsonSerializer.Deserialize<T> without telling the reader what shape the root has. BSON has no top-level array. A serialized list is written as a document whose keys are "0", "1" and so on. By default the reader treats the root as an object, so asking for a List<T> or T[] meets an object token where an array is expected, and that throws. The fix is to set ReadRootValueAsArray on the reader before deserializing.

I want this flag decided from T instead of hardcoding it or relying on interface checks like IEnumerable. Strings and dictionaries would pass an IEnumerable check and be treated wrongly. The simplest correct test is to ask the serializer's ContractResolver whether it resolves T to a JsonArrayContract, because that is how Json.NET itself will decide to read T. That needs the Newtonsoft.Json.Serialization namespace.

Tests should round-trip a list, an array, and a plain object. They should also round-trip a dictionary, which must still be read as an object.